Game code that wants to draw during a frame has no shared drawing context built over the game's sprite batch. Each caller has to reach for the batch manager or roll its own. The game should expose one ready-made frame drawing context, available once a graphics device exists, so components draw consistently.

Right now the game class builds RenderSupport from GraphicsDevice and wraps it in a private SpriteBatchManager, all in the same block of initialization. Only RenderSupport is public. The batch manager stays internal, so components have no way to draw through the game's batching unless they create their own infrastructure. I want a single RenderContext owned by the game and created right after _batchManager from that manager. That ties it to the device's lifetime and avoids duplicate contexts per component. I'm exposing it as a getter-only property and not making the manager itself public, so callers get a drawing API and can't reach batching internals.

The context is null until a graphics device exists, and the doc comment says so. Callers have to handle that. The RenderContext type itself is defined elsewhere. I still need to check whether it owns anything that has to go through _disposeCollector. A test should confirm the property is null before device setup and non-null, bound to the batch manager, after it.